The exclusion enums are used inconsistently. Some code compares ExcludeReason against Valid, Ok or None, and some compares ExcludeCategory against NotExcluded. Included pairs should be checked the same way everywhere so openings are updated correctly when their pair is not excluded. "Not excluded" should mean ExcludeReason.NotExcluded and ExcludeCategory.None.

In the openings update loop, the code decides whether to go on with a clone pair by checking that its category is ExcludePairCategory.Valid or its reason is ExcludeReason.Valid. It then accepts insertion data only when InsertionStatus equals ExcludeReason.Valid. Elsewhere the same "not excluded" idea is written as ExcludeReason.Ok, ExcludeReason.None or ExcludeCategory.NotExcluded. I'm settling on one value per enum: ExcludeReason.NotExcluded and ExcludeCategory.None. That is how the pair model's included check and the filler skip logic should read. Here I replace both ExcludeReason.Valid comparisons with NotExcluded. The ExcludePairCategory.Valid check is a separate enum, so it stays.

Other places need the same alignment. That includes the insertion data IsValid, the recalculation update path, the creation-result IsValid, the free-mode full-intersection check and the pair-parsing filter. Whether the old reason values (Valid, Ok, None) can then be dropped, and whether anything serialized still uses them, still needs a look. A test should confirm that a pair with reason NotExcluded and valid insertion data reaches the insulation/fitting assignment, and that an excluded reason does not.